The test suite has no shared way to run raw SQL against the collection database. That helper is private to the database tests, so other test classes cannot use it. Tests also open the main window by hand, which means they cannot seed rows first and then watch the window's Load pick them up the way a real start does.

I want every test to be able to prepare the collection with SQL and then open the main window as a user's session would, with Load's message boxes closed and recorded. That makes start-up behaviour and the Base Commune testable.

Today the database tests keep a private Shared `Execute` that runs SQL through the program's own OleDbConnection. It finds that type by name through reflection on the `accueil` assembly, because the framework has a class with the same name. It opens the Jet connection string on `.\Resources\Collection.mdb` and discards the result. The series-creation test builds an `accueil` itself, calls `Show()`, and asserts that the session's messages are exactly the single "Série ajoutée!". The start test builds and shows one the same way and adds a `DoEvents` call.

The need comes from wanting tests that insert series, authors, albums, list entries and para items and only then open the window. Those tests must check the counters, grids and the message Load shows about the album count. The helper therefore has to live somewhere every test can reach. The session also has to own the window, so it is created, shown and disposed inside the session while message boxes are being closed. I could copy `Execute` into each test class, but that duplicates the reflection trick. Instead I move it onto the collection object that already sets up the fresh copy and the working folder, and I let it return a scalar for SELECTs. In this file I then call it through the test class's collection instance. The session gets a lazily opened main window, so a test can seed data first and touch the window afterwards. The `Imports System.Data` here becomes unused once `Common.DbConnection` is no longer referenced in this file, so it goes.

The edge case is messages. Once the window opens inside the session, anything Load shows is probably recorded in `Messages` before the click happens. An empty or small collection likely triggers the album-count notice. Asserting the whole list would then break, so the series test checks that the last message is "Série ajoutée!". The session must also dispose the window before its timer.

The tests should pin down three things. First, Jet-style coercion still holds through the moved helper: text prices sum to 19.5, 'True' and '1' flags add to 2, and an unparseable date throws and leaves ALBUMS empty. Second, creating a series from its tab still writes the title, style and flag columns. Third, Load run through the session reports the seeded counts and shows its single message.